The print-control rule and document lookups for a Mandant do not return the expected rows. The SQL filters on @Mandant, but the value passed in is exposed under the name Id, so the client filter is never bound by that name. The rule search for a document probably has the same mismatch for the document flag and the invoice-circle value. Every lookup that filters on @Mandant should receive the current Mandant's ID under that name. Rule matching, document lists and history queries should then return the correct Mandant's data instead of failing or coming back empty.

These lookups build SQL strings that filter with "Mandant = @Mandant" and pass an anonymous object to MainDevice.Query, QueryFirstOrDefault or QueryString. The object is written as new { mandant.Id, ... }. A projection like that takes the property name, so the member is called Id. The mapper binds members to placeholders by name, so nothing supplies @Mandant. The rule query's own comment says this: members must line up with the placeholders by name. In that query beleg.Belegkennzeichen and rechnungsempfaenger are probably also passed under names that do not match their placeholders. I still need to check that the SQL text really uses @kennzeichen and @Rechnungskreis.

I could rename the placeholders to @Id instead. I won't. @Mandant matches the column name, reads clearly, and appears in many statements. Renaming the members costs one named assignment at each call site, Mandant = mandant.Id, and leaves the SQL alone. In the rule query I also name kennzeichen and Rechnungskreis explicitly. The other members, Erfassungsart, KtoGruppe, Kto, Versandart and KtoRechnungsempfaenger, already carry the names the query expects, so they stay as projections.

The same pattern appears in the document list queries, the two Get overloads, the print-process lookup, the query over tableView, and the three QueryString history queries. In the history queries a comment claims the QueryString helper maps Id to @Mandant. That no longer describes the call, so the comment should say the members are bound by name. The remaining files still need a search for "new { mandant.Id" wherever the SQL uses @Mandant. Queries whose placeholder really is @Id must keep their current form, so I check each SQL string before changing it.

A test should run each lookup against two Mandants that hold similar data. It should show that rows come back and belong only to the requested Mandant. For the rule search it should also show that a rule restricted to a specific Belegkennzeichen or invoice receiver matches only when those values agree.